The patient-profile look-up tests also check every reference-data list the module serves. They hard-code 28 type names and one specific value ("DIRECT ONLY" for eligibility code D). The Scheduling, ADT and client test suites repeat the same kind of check. I want these tests to cover only the module's own look-ups and the sensitive record check, so that reference-data behaviour is no longer tested inside each module.

Today the look-up test class opens with a fact that walks a fixed array of 28 reference-data type names, from Race through Pronouns. For each one it fetches "ReferenceData/{type}/~all" and asserts that the list is non-empty and that no item has an empty Id or Name. It then asserts that PatientEligibility entry D reads "DIRECT ONLY". This ties the module's test suite to the full contents of the reference-data set. Any renamed or dropped type breaks a test whose stated subject is look-ups. The same pattern appears in the Scheduling and ADT module tests and in the client's DataQueryService tests, which I am removing in step. That suggests reference data should not be asserted per module.

I could trim the array or drop only the value check, but either would keep the duplication and the brittleness. So I am removing the whole fact and updating the class summary to say it covers the module's look-ups and the sensitive record check. The remaining tests stay as they are: the one that finds communities, tribes and languages by name or code, and the sensitive record test. After the removal I still need to check whether the file's using directives are all still needed by those tests. Whether reference data keeps coverage somewhere else is not decided here, and I should confirm it.